Parts of the CRUP class call members as though CRUP itself had them: the module's credit totals for the whole plan and for a block, the collection of work-kind columns, the work-kind collections of the plan and its sessions, and the lookup of a work kind by type. Some also call OPOP-text helpers for a nicely worded term of study and for styling template table cells. None of these exist on CRUP, so those pieces do not build. CRUP should answer these calls directly so the code compiles and behaves the same.

CRUP is split across several partial files. Some pieces call ZETFullItog, ZETBlockItog, ColumnsVZColl, CollVZ, CollVZInSes and GetVZ without a qualifier, but those live on the plan's module object (ModulPlan) and on Plan. SrokNiceVELVALIO and OpCellVELVALIO are also called by name, and I'm not sure why they are named that way. The rest of the project follows the same pattern. cGlobalCheck gets forwarding properties to FRup and DesRup, and CPlanModule and CGDPlanModule get them to fRUP. So I do the same here and don't rewrite every call site with ModulPlan. or Plan. prefixes. Keeping the call sites as they are means less churn and the same style across all the partial classes.

Each forwarder repeats the target's signature exactly, optional defaults included: C = 0, Im = 0, isPereatt = False, isET = False. That way a call that leaves out arguments still resolves the same way. GetVZ is a parameterized read-only property, which matches how callers index it. CollVZInSes returns a cVidZan array, not a Collection. The two OPOP helpers are private and just delegate. The term of study uses SrokForOPOP with Nothing for the third argument and True for full month names, and the cell styling uses OpCellKSU. Before settling this I should still look at SrokForOPOP's parameter list to confirm that the third argument can be Nothing.

For testing, ZETFullItog and ZETBlockItog through CRUP should give the same results as calling ModulPlan directly, for a sample plan and for a chosen block, with and without the optional flags. GetVZ(type) should return the same object as Plan.GetVZ. The OPOP term string should spell the month names out in full.